Tests for breakable platforms cannot be written cleanly. Each test would have to hand-assemble a breakable object on the HookableBreakable layer, with its whole look, two loose parts and a sound source, and then wire the script's private fields by reflection. The test helpers should be able to produce a ready-made breakable platform of either kind at a given position, so platform-breaking behaviour can be tested briefly and the same way every time.

The test helper class already has Body, Child, Audio and a reflective Field reader, but it cannot write a private field. The platform scripts keep their visual pieces, broken parts and sound in serialized fields that a scene would normally fill in, so a test has no way to populate them. I'll add a reflective setter next to Field, using the same instance, public and non-public binding flags. Then I'll add a generic builder constrained to MonoBehaviour that creates a kinematic "Breakable" body on HookableBreakable, a "Whole" child, and two kinematic parts offset by -0.5 and 0.5. It also attaches audio to the root and assigns breakablePlatform, brokenPlatformPart1, brokenPlatformPart2 and soundEffect.

Making it generic lets one helper cover both platform kinds instead of two near-identical builders. The catch is that only BreakablePlatform has a "platform" field. Setting it on the other kind would fail because GetField returns null, so that assignment is guarded by a type check. The field names must match the scripts exactly, which I still need to confirm. A test should check that hooking the platform breaks it into its two parts and plays the sound.